When the tooltip closes, the 10 ms polling timer that decides whether to show the grid keeps running indefinitely, especially if the pointer never left the control. It should stop together with the tooltip so the control does not keep polling in the background after the tooltip is gone.

The constructor creates TimerGridVisable with 1000, then overrides its Interval to 10 and enables it. Every 10 ms, TimedVisableEvent checks ToolTipVisable, and the grid stays Hidden until a MouseLeave handler clears that flag. The other timer, aTimer, fires a handler that invokes ACTIVEStreamInput on the dispatcher and stops aTimer. That handler probably ends the tooltip's life. However, nothing in it touches TimerGridVisable, so the 10 ms poll keeps going. Whether TimedVisableEvent or the MouseLeave path ever stops it still needs a look. If the pointer never leaves, nothing clearly ends it.

I'll stop TimerGridVisable in that same handler, right after aTimer.Stop(), and update the constructor comment to say the poll lasts until the tooltip closes. I'm using Stop rather than Close so the timer object stays reusable if something restarts it. System.Timers.Timer can still deliver one Elapsed tick already queued on the thread pool after Stop, so TimedVisableEvent should tolerate a late call. A test should pin down that TimerGridVisable is no longer enabled once aTimer's handler has run, even without any MouseLeave.